The edit-state enums in the device data objects for V34 and V719 now use one shared set of four states: registered, appended, modified and deleted. The separate "Be…" variants and the old None/Append/Update/Delete names are gone. The V34-to-V719 common converter still switches on the old members, so it no longer builds and cannot translate flags. It should map each V34 edit state to the matching V719 state, and any unexpected value should still be treated as a modification.

Right now the flag conversion is a switch over seven V34 EEditFlag members: Delete, None, Append, Update, BeAppend, BeDelete and BeUpdate. Each returns the V719 member with the same name, and any other value falls back to CEnumDefine.EEditFlag.Update. Both enums now expose only Deleted, Registered, Appended and Modified, so every case label and return value refers to members that no longer exist. I read the old None as "present and unchanged", so it corresponds to Registered. Append, Update and Delete correspond to Appended, Modified and Deleted.

I keep the identity mapping as a switch with four cases instead of casting one enum to the other. The two enums live in separate namespaces, and a cast would quietly depend on their underlying numeric values lining up, which I have not checked. The default branch keeps its current behaviour: a value the switch does not recognise is reported as a modification, now spelled Modified. That is the same conservative choice the code makes today, where unknown values become Update. The Be… variants no longer exist, so they need no cases. Anything that used to tell BeAppend apart from Append now gets a single state.

Every other converter that names these members has to move to the new names too. In the UserAuth converter, for example, the Append and BeAppend case labels become a single Appended label. The other converters that test these flags still need a careful look to check that they keep their intended meaning. A test should confirm that each of the four V34 states converts to the V719 state of the same name, and that an undefined value cast into the V34 enum comes back as Modified.